The AI controller in the PixelGTA ThirdPerson scripts has misspelled private names. The idle timer field is called `_timBuffer`, and the two helpers that subscribe to and unsubscribe from the waypoint tracker's `SetTarget` event are spelled "Trakcer". These typos make the code harder to read and search, and they sit alongside similar misspellings elsewhere in the project that are being cleaned up at the same time. The names should be spelled correctly, and gameplay behaviour must not change at all: idle timing, waypoint subscription and unsubscription, cop search hooks and vehicle migration must all work as before.

The controller keeps a float, `_timBuffer`, that counts up with `Time.deltaTime` while `_idle` is set. The early return happens while it is below 5, and after that the "Idle" animator bool is set to false. In the other branch the buffer is reset to 0 and `_idle` becomes true. Two private helpers, `SetWayPointTrakcer` and `ResetWayPointTrakcer`, look up the `WayPointTracker` in `MoveHandler`'s children, store it in `_wpt`, and add or remove `SetTarget` on its `SetTarget` event. The add happens after `SetControls()` in the setup path and again after `Migrate()` in the path that then calls `GetTarget()`. The remove happens in `OnDisable` and at the start of `Migrate()`.

There is no defect here, only misspelled identifiers: "tim" instead of "time", and "Trakcer" instead of "Tracker". I want to rename them to `_timeBuffer`, `SetWayPointTracker` and `ResetWayPointTracker`. All three are private, so they can't be called from another class. That means every reference is inside this one class: the field's declaration and three uses and the four call sites of the two methods. I don't want to merge the two helpers or change what they do. The subscribe/unsubscribe pairing is what keeps the `SetTarget` handler from being added twice when `Migrate` runs, and that has to stay exactly as it is.

One thing to watch is `_timBuffer` itself. It isn't marked `[SerializeField]`, unlike `_wpt`, and as a private field it probably isn't serialized by Unity. So renaming it should not lose any scene or prefab data, and `FormerlySerializedAs` shouldn't be needed, though I'd still check that no inspector value relied on it. Reflection or string lookups of these names elsewhere in the project also still need a look. The same cleanup touches other files (`IsLoading` becomes `IsLoaded`, and `CheckDisatnce`, `hpHanlers` and `ply` get renamed), and none of those are referenced from this class.

Since behaviour must stay identical, a test should confirm three things. First, the project compiles. Second, an idle AI still waits until the buffer reaches 5 before clearing the Idle animation flag. Third, the `WayPointTracker` event ends up with exactly one `SetTarget` subscription after enable, after migrating into or out of a vehicle, and none after disable.